When an abnormal data backup is requested and no outdoor unit answers, the backup run never ends. The window stays disabled and the progress bar stays up indefinitely. If no reply comes, the run should end on its own and the window should be usable again.

SendRequestErrorHistory starts the backup run and then sends the F4/F1/C8 request through Remocon_PacketSent. The run only ends when the tokenizer's _eepromTimer fires and raises ErrorHistoryBackupRun. That timer is armed only after an accepted error-history part arrives. If no unit responds, nothing ever arms it, so the run never gets its false event and the UI stays locked. The fix is to arm that same timer right after the request goes out. The serial communicator will get a method that disposes and recreates the tokenizer timer with the same (0, 0, 3) arguments each record uses. That way a reply simply re-arms it, and silence still ends the run. I would rather reuse this path than add a second timeout in the service, so the run has only one end. I also guard against a null _serialCommunicator, and I update the timer's doc comment to match.

A test should stop the units, click "Abnormal Data Backup", and check that ErrorHistoryBackupRun reports true and then false. After that, the frame should be enabled again and the progress bar hidden.